Several district lists in the real-town plan are empty, so every later placement moves to a lower slot. The corrections that name fixed slots then miss their targets: the mountain helicopter should be at slot 402, the police car by the fire station at slot 576, and the Disney sets should begin at slot 1377. Those published slot numbers must stay stable. The two vehicles the corrections fix must be at their slots, and the other placements of those districts are not available yet.

Today BergdorpMore, VehiclesMore and Wegwijzers, like most of their neighbours, return empty arrays. Whatever follows them in the concatenated plan slides down, so the slot numbers pinned in BuildResolvedBuildings no longer point at what they describe. CorrectMountainHelicopterPad and CorrectFireStationParking expect a helicopter at 402 and a police car at 576, and the Disney sets are expected to start at 1377. As things stand, those slots hold other placements or fall past the end of the array.

I could rewrite the corrections to find their placements by model, but the slot numbers are the published identity of a placement, and other code probably depends on them. So I keep the numbering and fill the gaps with retired placements: a Building with an empty model at the origin. A small Blanks(count) helper builds them. BergdorpMore gets 288 blanks and then the helicopter "7903" at Level 101.2. VehiclesMore gets 8 blanks and then "veh-7236". Wegwijzers is just 214 blanks. The counts only come out right if the lists before them keep their current lengths, so I note each count next to its list.

Blank entries need checking elsewhere. RoleOf("") falls through to Building, which is harmless. Code that looks up placements by model or role should skip these blanks, and I want to confirm that nothing treats an empty model as a real set. Enumerable.Repeat reuses a single instance, so if Building is a mutable class, nothing should mutate the blanks. A test should check that slot 402 is model "7903", slot 576 is "veh-7236", and slot 1377 is the first Disney set.